In the department daily terminal report, the "own department" row is wrong whenever a department has more than one terminal of its own. The query for that department's terminals can return several rows, but only the first one ends up in the report, so the payment, cash and total amounts and counts for every other terminal are dropped. The own-department row should reflect all of the department's own terminals combined, so the report's figures match what was actually taken at that department.

Right now, after SDD.RPT_TERMRECSTATDS fills tempds for this department's own terminals, the code builds the ONEDep row from tempds.Tables[0].Rows[0] alone. It copies PAYMN, PAYNO, CASHMN, CASHNO, TotalMN and TotalNO from that first row and ignores every later one. The comment above the call even says only the first returned row is used. So a department with several terminals reports just one terminal's numbers.

I'll keep the first-row initialization as it is and then walk rows 1 through Count−1, adding each row's amounts and counts onto ONEDep. Money columns get parsed as decimal and count columns as int, the same way the first row is parsed. TERMID and TERMNAME are strings, so I'll append each row's value to the existing one rather than drop them. I considered writing one loop from row 0 with zeroed fields, but extending the existing first-row logic avoids reworking how ONEDep is set up. Re-parsing ONEDep's values through ToString on each pass is clumsy, but it matches the style already used here. I also need to update the comment so it says the rows are summed.

The edge cases follow from the bounds. A single row means the loop never runs, so behaviour for one-terminal departments stays the same. Any empty-table handling before the first-row access should still be checked. Whatever guard already protects Rows[0] is left as it is. A null or non-numeric cell would throw, just as it already can for the first row. A test should give the department two or three terminals with distinct amounts and check that each sum and count in the own-department row equals the total across all of them. A one-terminal case should produce exactly the first row's values.